Files written by our X window dump writer come out wrong. In the header, the window height and window width sit in each other's places, so other XWD tools read a tall window as a wide one. The header field order should follow the X window dump format exactly. The reader and writer also refer to a header type and a colour-entry type that the class needs to declare in one clear place. Round-tripping our own files should keep working.

The writer goes through xwd_header field by field and puts each value through bwOutput. Near the end, after ncolors and colormap_entries, it writes window_height before window_width. In the file format the header is 25 four-byte big-endian values in a fixed order, and window_width comes before window_height. So every file we write has those two fields swapped. Our own reader probably does not use them, as the nearby comment says, so the bug stays hidden when we read our own files. Any other tool that reads the window geometry gets it wrong. The fix is to write window_width and then window_height, with no other change to the order.

read_xwd_file declares a local of type XWDFileHeader, and the writer uses the same fields, but the class needs its own declaration. I want a private structure XWDFileHeader whose members are listed in file order, header_size through window_bdrwidth, all UInt32, with a comment noting the big-endian layout. That way the structure serves as a reference for anyone checking the read and write order. I also want a private XWDColor for the 12-byte colour entry: a UInt32 entry number, three UInt16 channels, a flags byte and a padding byte. I will keep these as plain field lists and not try to marshal them straight from disk, because byte swapping is still done per field.

A test should write a non-square image and check that header words 21 and 22 (from one) hold the width and then the height. It should also check that read-back still gives the same image. I still need to check that the reader's order matches the new structure.